The generated interop wrapper for ElementChaosCard does not build against the current Il2CppInterop runtime, and the sibling card and debuff wrappers have the same problem. The wrapper refers to two native method handles, for the click handler and the parameterless constructor, that the class never declares. It also passes the exception slot to il2cpp_runtime_invoke in a form that no longer matches the runtime's signature. I want the card to compile again, with clicking and constructing it still dispatching to the native code and still surfacing native exceptions as managed ones.

Right now ElementChaosCard has a ClickedEvent wrapper and a parameterless constructor. Both call IL2CPP.il2cpp_runtime_invoke and then hand the exception pointer to Il2CppException.RaiseExceptionIfNecessary. ClickedEvent first resolves the target through il2cpp_object_get_virtual_method so that a native override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on a freshly allocated object. Both methods read static IntPtr handles through the class name, but no declaration of those fields exists in this part of the partial class. The exception slot is passed with ref, and il2cpp_runtime_invoke probably takes it as an out parameter, so the call does not match.

My fix is to declare the two handles as private static readonly IntPtr fields at the top of the class and to change both call sites to pass exception with out. I keep the fields readonly because the static constructor sets them and nothing else should. I also keep them private, because only these wrappers use them. Whether they might already exist in another part of the partial class still needs a look; a duplicate would fail just as clearly as a missing one. I considered keeping ref and adding an overload in the runtime, but the runtime is not mine to change, so the call sites should follow its signature. The IntPtr.Zero initialiser becomes redundant with out, but it is harmless, so I leave it. I also drop the usings for Il2CppInterop.Runtime.Attributes, Il2CppInterop.Common and Il2CppInterop.Common.XrefScans. They are probably unused here and only add noise, or even ambiguity.

The same edits apply to ElementDefenceCard and ElementBuffCard, which are identical in form. BaseDebuffPublicInPoTrBuStDegeVoInge0 also has four invoke sites: the Point, BuffType and Description getters and its constructor. Other generated wrappers probably need the same ref-to-out change, so I should search for every il2cpp_runtime_invoke call with ref.

A test should confirm three things. Constructing an ElementChaosCard allocates through the native class pointer and runs the native constructor. Calling ClickedEvent reaches the virtual target. A native exception thrown from either call surfaces as a managed exception and is not lost, because the out slot has to be written by the runtime before RaiseExceptionIfNecessary reads it.